A plain camera act started while the gameplay rig is still gliding back from a close view should settle and return the projection to the default. Today nothing guards this sequence in either rig, the engine one or the engine-free field one. A regression here would hang the act waiting for a settle that never comes, so both rigs need coverage.

The scenario is narrow. An act with a close view (AshleyView.Closeup in the engine rig, view 1 in the engine-free Solderen.Games.Vagrant.Field.GameplayCamera) runs until Settled. Then EndAction is called and a single Step lets the rig begin easing back. Before it finishes, a new Act with view 0 arrives. That act has to pull the projection back to DefaultProjection and reach Settled. If the rig kept the close-view projection as its target, or judged settling against a stale target, Settled would never turn true and the act would hang. I am only adding tests here. Whether the current code already handles this correctly in both rigs still needs a look when I run them. If one fails, the fix goes into that rig's Act or Step.

The tests follow the existing style in this class. Each one drives the camera with Step(Vector3.Zero, 0, false) so that position and input play no part. Each settle loop is capped at 20 frames, so a hang shows up as a failed assertion rather than an endless loop. Both tests assert two things: that the camera is Settled, and that Projection equals the rig's DefaultProjection. Settling alone could hide a projection stuck at the close value. I write one test per rig because the two classes are separate implementations and could drift apart. The engine-free one uses fully qualified System.Numerics types so it does not clash with the engine's Vector3.